In the scene built for the game screen, many UI parts all hang off the same parent rather than off the piece they belong to. Examples are the target counters and icons, the tool badges and counts, the level number and the timer text. Hiding a background or a tool button therefore leaves its label showing. Each part should show and hide with the part it sits on, so that tests checking visibility see what a player would see.

The scene setup in Scenes creates each MainGameView field as a flat object and fills it. Then it hides a few pieces directly, such as m_touchTipsL, m_touchTipsR and m_rEndImg. The game code hides containers like m_animabgN, m_toolNumbgN and m_btnToolN, and it expects their text and images to vanish with them. Nothing in the built scene reflects that ownership, so activeInHierarchy on m_animaNum1 or m_ballNumTxt-style labels says nothing useful. The new play tests read visibility and text through those labels, for example when walking the target counters to win a level.

I'll add a small helper that looks up two fields by name through reflection and reparents the child's transform under the parent's. This matches how the setup already fills fields reflectively, and it saves hand-writing dozens of assignments. I'll call it after the fill loop, once every field exists. The order does not matter for the tool pieces: m_toolNumtxt sits under m_toolNumbg, which sits under m_btnTool. The loops cover six target slots and two tools. A field name typo would throw at startup, which is acceptable. Tests should pin down that a hidden tool count badge, or a background, hides its text too.